The registration screen in the NobatDarman app has some confusing local names. The list that fills the gender spinner is called `rishes`. The lambda parameters on the dialog button handlers have meaningless names such as `see`/`ess` and `afk`/`kfa`. One handler even names its sender parameter `AppointmentTimeListActivity`, which looks like a type. Please give these clear, consistent names so the code is easier to read and review. Runtime behaviour should not change.

The activity builds a `List<string>` with the two gender labels "زن" and "مرد" and hands it to an `ArrayAdapter` for `spGender`. The list variable is named `rishes`, which tells a reader nothing about what it holds. The name `genders` fits the spinner's resource id and the `spSex` variable. I only need to update the declaration, the two `Add` calls and the adapter constructor argument. The order of the items and the adapter arguments stay exactly as they are.

The `AlertDialog` builders attach click handlers through `SetPositiveButton` and `SetNegativeButton` lambdas. Their parameters are currently `see, ess`, `afk, kfa` and `AppointmentTimeListActivity, args`. None of these parameters are used inside the lambda bodies. They only cause confusion, and the last one reads like a reference to a class of that name. I'll use `senderAlert, args` everywhere, since that is the usual pattern for these Xamarin handlers. Each lambda has its own scope, so reusing the same names across handlers is fine. I still need to check that no enclosing method already has a local or parameter named `args` or `senderAlert`, because C# forbids a lambda parameter from shadowing an enclosing local and that would break the build. Renaming the parameters is cleaner than replacing them with discards, because discards would be a style change the rest of the file may not follow.

This is a pure rename, so nothing observable should change. The spinner should still show the same two entries in the same order. The activation-code dialog should still check `userInput.Text`, hide the keyboard and dismiss `mDialog` on cancel. The message dialog should still do nothing on confirm. A compile plus a quick manual pass over the registration screen and both dialogs is enough to confirm that.